In GameUI, the code that sends coins flying from a hit point to the gold label uses the one-letter locals `s` and `g`. This makes the two positions hard to tell apart at a glance. Give them descriptive names so the code reads clearly, and leave the behaviour exactly as it is.

Inside this branch of GameUI, the world position `startpos` is converted to screen space with `Camera.main.WorldToScreenPoint` and stored in `s`. The gold label's RectTransform position is stored in `g`. Both are passed to `GetCoins.Force` along with `gold` and the `GameManager.Instance.UI.AddCoins` callback. The comment above explains the intent, but the names don't. A reader has to trace each assignment to see which value is the screen-space start and which is the target.

I'll rename them to `screenStart` and `goldPosition`. The first name records that the value is already in screen space, which is the point of the conversion. The second says it is the gold label's position. This is a local rename only. The expressions, the argument order to `Force`, and the callback all stay identical, so nothing else in the project needs to change. No new test is needed. The existing coin fly-to-label behaviour should look the same in play.